The crew leg's pilot member is now named PilotIds, but the crew flight service still reads it as Pilots when it merges legs into duty periods, records flown duty and passes pilots to the fuel-tankering courier check. Every reader needs to use the new name so the project builds again, with no change in behaviour.

Today the service reads leg.Pilots in four places. When a leg joins the last duty period, the period's pilot value takes the larger of the period's and the leg's, so a two-pilot period stays at two. When a new flight-duty period starts, it is seeded from the leg. DutyFlownAsync copies the value into a local before working out block hours. The tankering path hands the value to TripService.CourierAsync. The leg type now exposes PilotIds instead, so these reads no longer resolve. The name is unclear because Math.Max still treats the value as a number. The job is only to follow the new name; I am not changing what the value means or how it is compared.

In the merge path, the Math.Max line also touches last, the duty-period record, while the new-period initializer still sets Pilots on that same type. I need to check which member name the period record exposes, so both paths write the same field and the existing only-grows rule still holds. Other readers of the old leg member probably exist in files I haven't looked at yet, and they need a project-wide search. A test should pin down that a one-pilot leg merged into a two-pilot period leaves the count at two, and that a fresh period takes the leg's value.